Two device-communication routines misbehave. Reading the flash image can return a list longer than the requested size when the last block comes back full. If a block fails partway, it returns the partial bytes instead of failing, so a caller cannot tell a short image from a truncated one. Separately, the thermal-boundary setter sends a "get module parameters" opcode, so the recover and overheat points are never applied. Both should behave as their callers expect.

The flash read loop sends a command per block and appends each reply's Content whole to the content list. When a reply fails the status check against FUNC_STATE_OK_WITH_REPLY, it breaks and returns whatever was collected. The existing comment already admits the two faults. The result can exceed flaSize because the final block is not clipped. A failed block yields a partial list that looks valid. I want a failure to return null, since callers probably already handle null from a missing reply, and I still need to check that. I also want to trim to exactly flaSize once the loop ends. Trimming after the loop is simpler than clipping each reply inside it. It covers any case where the accumulated count overshoots, using RemoveRange from (int)flaSize. The casts assume flaSize fits in an int, which is reasonable for a flash image. If replies are short, nothing is removed.

In the thermal boundary routine, the target is 2 and the payload carries RecoverPoint and OverheatPoint, but the opcode is FUNC_TYPE_SERVERCONFIG_GET_MODULE_PARAMETERS. The intent is clearly to write, so it should use the SET opcode, and the comment needs updating to match. Offset 20 and bytes 28 to 39 stay zero. Tests should pin down that a full last block trims to flaSize, that a mid-loop failure returns null, and that the boundary command carries the SET opcode.